The main frame no longer builds against the current DalleTro element library and the regenerated settings. Enum member names have changed: the raw-dot measurement unit, the printer and Windows font kinds, and others. The name ToolTypes now resolves to more than one type, and the main frame's toolbar and menu fields, together with UsePt, probably clash with declarations in another part of the partial class. The frame needs to compile again and behave as before. The position box should still show raw dots for that unit, and font collection should still sort printer fonts from Windows fonts.

Right now MdiMainFrame declares a long run of fields by hand at the top of its partial class. These are the undo, redo, cut, copy and paste menu items and buttons, the delete menu item, the rotate item and button, every align item and button, the bring-forward, bring-back, bring-to-most-forward and bring-to-most-back items, the change-object-type, group, ungroup and regroup items, the position X and Y text boxes with their unit labels, the font, height and width combo boxes with their unit labels, the two printer-font-unit menu items, mActiveForm, and the UsePt property that reads the Point item's Checked state. These look like the controls a designer file would own. I expect the other half of the partial class to declare them as well, which would make every one of them a duplicate. I still need to confirm in that file that each name, and UsePt with it, really is declared there, and that toolStripMenuItemCut, toolStripMenuItemCopy and toolStripMenuItemPaste keep their public access, because outside code may reach them.

The second problem is enum naming. The position display switches on MeasureTypes.Unit to show the raw dot value, and the font gathering code switches on FontTypes.Printer and FontTypes.Windows. The element library now names these members Dot, PrinterFont and WindowsFont. The property panel code has the same trouble with VerticalAlignmentTypes.Center, which is now Middle. I plan to rename the references to the new members and leave the logic as it is. The dot case still passes the position through untouched, millimetres and the other units still convert, and any unit the switch doesn't recognise still falls back to millimetres. I'll update the comment above that case so it talks about Dot and not Unit, so it doesn't describe a member that no longer exists.

For the name collision, I'll add a using alias that binds ToolTypes to SylaRio.Properties.ToolTypes, rather than writing the full name at every use. The file imports several DalleTro namespaces next to SylaRio.Properties, and the alias settles which ToolTypes is meant in one line without touching every reference. The panel file needs the same treatment for LayoutSettings, and there the alias points at DalleTro.Elements. I'm choosing aliases over removing a using directive because the other types in those namespaces are still needed.

Switch cases are the edge I care most about. A case label that names a missing member fails to compile, so nothing can break silently there. A renamed member that happens to land on a different existing member would compile and still do the wrong thing, though. So I'll check that Dot, PrinterFont and WindowsFont each keep the meaning of the member they replace. The font loop still skips a field that has a barcode, still ignores an empty font name, and still avoids adding the same printer font number or Windows font name twice.

Other files need the same work. The property panel has the same font switch, the vertical alignment comparisons and the BarcodeTypes and BarRatioTypes comparisons, and the new settings class exposes typed values such as BarcodeWizardInfo. The barcode-type rename in the panel has to be checked carefully against the library, because it changes which barcode kind gets the special-case branch.

For tests, I'd check that with the measure type set to Dot the position box shows the unchanged dot coordinates, and that another unit converts the way it does now. A layout with a printer-font field, a Windows-font field and a barcode should produce one printer font number, one Windows font name, and nothing from the barcode. I'd also check that UsePt follows the Point menu item's checked state, and that alignment and edit commands still enable on the menu items and toolbar buttons together.